Remapping the X, Y or Z buttons on a controller doesn't survive a restart. After a save and reload they fall back to the enum's default. Saving a second pad can also throw away the first one's settings. Players should get back every binding for every saved pad.

Right now SaveJSON writes Name, A, B, C, Start and InvertY, but not X, Y or Z. On reload, those three keep whatever the constructor left, which is the enum's default value. The load path has a second problem. `_indexOfDefaultController` starts at 0 and only moves when a "non-device" entry is found. When none is found and there are two or more entries, `RemoveAt(0)` still drops the first controller. Saving "Generic Gamepad" and then "Second Gamepad" can therefore lose the generic one. I'll write X, Y and Z with the same keys LoadJSON reads. I'll start the index at -1 and only remove an entry when it has actually been set, so "keep the latest" still applies when a default entry exists. The doc comment needs updating to match.

The test remaps X to RightBumper, saves, reboots from GAME_DATA and checks the value on "Generic Gamepad". Then it adds "Second Gamepad", saves and reboots again. The null-conditional in the second assertion makes a missing generic controller fail on the comparison instead of throwing a NullReferenceException.